Text wrapping breaks when a single character is wider than the available width, or when the overflow happens on the second character of a line. Depending on the case it either throws or keeps adding empty lines without moving forward. Such text should still wrap, with at least one character on each line.

The color interpolation across several colors also needs fixing. Its segment length is rounded to a whole number, so gradients over small or uneven ranges come out stepped or wrong, and can fail when the range is shorter than the number of segments.

In both wrapping loops, `simboloActual` adds up the measured width of each character. When adding `letras[b]` reaches `tamaño.Width`, the code cuts `letras.Substring(0, b - 1)` and restarts at `b = 0`. If the first character alone is too wide, `b` is 0 and `b - 1` is negative, so `Substring` throws. If the overflow is at `b == 1`, the cut is zero characters: an empty string goes into `resultado`, nothing is removed from `letras`, and the loop never advances. So I only break when `b > 0`, which lets an oversized first character sit alone on its line, and I cut at least one character with `Math.Max(1, b - 1)`. I leave the existing `b - 1` cut point alone for every other case. Both copies of the loop get the same fix. A test should wrap a string whose characters are each wider than the width and expect one character per line with no exception.

In `InterpolarLineas`, `distancia`, `ini` and `posi` are ints built with `Convert.ToInt32`. Rounding the segment length shifts where each color boundary falls. When `fin - inicio` is at most half of `colores.Length - 1`, `distancia` rounds to 0 and `posicion / distancia` divides by zero. Keeping all three as doubles fixes the boundaries and lets `posi` vary smoothly within a segment.

The clamp of `color1` to `colores.Length - 2` stays as it is. The interpolation body under the "Interpolacion lineal" comment probably uses `posi` and `distancia`, so I still need to check that it behaves correctly with double operands. A test should pin the exact midpoint color for a small range, such as 0 to 1 with three colors.